Picking the same departure or arrival stage twice in the flight chooser breaks the selection. The clicked stage's text turns black instead of red, and the arrival that should be hidden for the chosen departure reappears. Repeated clicks should leave the selection exactly as after one click.

In the departure branch, the code first hides ending[num], then shows ending[old_stg]. It colours starting[num] red, then colours starting[old_stg] black. When the player clicks the stage that is already selected, num equals old_stg, so the second step undoes the first. The matching arrival comes back and the label ends up black. The arrival branch has the same problem: it sets ending[num] red before setting ending[old_end] black. I could add a special case for num == old_stg, but reordering is simpler and covers both cases. Restore the previous selection first, then apply the new one. That way the new choice always wins, whether or not it matches the old one.

A test should click "empieza 3" twice and "acaba 2" twice. It should then check that ending3 is not listed, that starting3 is red, and that starting1 and ending1 stay black.